Many source files in the transfer dialogs pile up `using` directives for namespaces they never reference. Examples are unused Atalasoft codec namespaces and framework, metadata and transfer namespaces. This clutters the files and hides their real dependencies. The unused imports should be trimmed so each file lists only what it needs, with no change in behavior.

This file imports a long list of namespaces. Among them are config, mru, diskhelper, file, vo, ssc.ui, the metadata entity/gpsqueryservice/wsclient namespaces, the transfer context/ftp/image/logging namespaces and Atalasoft.Imaging.Codec.Zip. I believe none of these are used here. I keep the ones the code still relies on: logging, XMessageBox, com.mivenia.metadata and com.mivenia.transfer.tools. Deleting only unused directives is the cheapest cleanup and leaves the code itself untouched. Adding aliases or rewriting type references would add churn for no gain. The empty "using directives" region stays in place for now.

The main risk is extension methods or types that a name lookup resolves quietly through one of the dropped namespaces. Those only show up when the compiler fails. The other files in the same cleanup need small follow-ups. One uses `Flickr`/`Twitter` without the `TransferConst` qualifier. Another passes `helpLink:` instead of `helpPage:`. I still need to check how those names resolve now. A clean build of the whole solution is the real test, along with a quick smoke run of the affected dialogs.